When TLS is unregistered across the listed servers, each server's RPC service object and the cache-server connection obtained from it are never released. They should be disposed once each server is handled, so repeated runs or long server lists do not pile up open connections.

Right now the loop creates an NCacheRPCService for every server. It calls GetCacheServer with a 30-second timeout and calls UnRegisterTLS on the result inline. Neither the service nor the returned ICacheServer is ever disposed. That happens on the success path and on the exception path, so every server leaves its connection open until the GC collects it. I want cleanup that holds however the call ends. I'll use a using declaration for the service so it is disposed at the end of each loop iteration. I'll wrap the cache-server connection in a using block so it is released as soon as UnRegisterTLS returns or throws.

The try/catch stays as it is, so a failure still goes to the existing catch, and a node still counts as removed only when the call does not throw. One edge case: if GetCacheServer throws, nothing is assigned and only the service is disposed. I should check that both types implement IDisposable. A test should confirm both objects are disposed after success and after a thrown UnRegisterTLS.